The widget's custom wake-up action name is typed out as the same literal string in four places: the alarm scheduling in OnUpdate, the alarm cancellation in OnDisabled, the intent filter on AlarmReceiver, and the action check in AlarmReceiver.OnReceive. The standard widget update action is also a hand-typed string. If one copy is mistyped or edited alone, alarms silently stop waking the widget or stop being cancelled. I want each action name defined once and referenced everywhere it is used, with no change in runtime behaviour.

Today the provider schedules a repeating broadcast to AlarmReceiver using an intent whose action is the literal "ae.gov.torreria.PrayerTimings.WIDGET_WAKEUP". OnDisabled builds a matching intent with the same literal so AlarmManager.Cancel finds the same PendingIntent. AlarmReceiver declares that literal in its IntentFilter and compares against it again in OnReceive before checking AppWidget.widgetTimer. All four copies have to be identical. If the OnDisabled copy drifts, the cancel matches nothing and the alarm keeps firing after the last widget is removed. If the filter or the Equals check drifts, the wake-up is dropped and a restarted process never gets its timer back.

I'll put the wake-up action in one constant, WidgetConsts.ActionWakeup, and use it in all four places. For the provider's own filter I'll use AppWidgetManager.ActionAppwidgetUpdate instead of the raw "android.appwidget.action.APPWIDGET_UPDATE" string. The constraint is that one of the uses sits inside an attribute argument (IntentFilter), so the value must be a compile-time const string, not a static readonly field. The same applies to the binding's AppWidgetManager.ActionAppwidgetUpdate, which I still need to confirm is exposed as a const. Since no other file changes, WidgetConsts probably lives in this file, or I need to check that it already exists somewhere.

The constant's value has to stay exactly "ae.gov.torreria.PrayerTimings.WIDGET_WAKEUP". Alarms already registered on devices carry that action, and OnDisabled has to keep matching them. The PendingIntent flags and request code stay as they are. To verify, I'd check that the generated manifest still lists both action strings unchanged. I'd also check that after removing the last widget no further wake-up broadcasts arrive, and that a wake-up after a process restart still recreates the timer.